Navigation can hang app-wide. When any screen finishes, it disposes the navigation lock that all screens share, and navigation on other screens breaks after that. Also, if a navigation is attempted while the screen is loading, the lock is never released, so later navigation waits forever.

Today `_navigationMutex` is a static `Mutex` shared by every view model. When a view finishes, it calls `_navigationMutex?.Dispose()`, so any other screen that later enters NavigateImpl works with a disposed object. There is also a second fault in NavigateImpl. When `IsLoading` is true, the method returns early without calling `ReleaseMutex`, while the other path does release it. The lock stays held, and the next wait on it blocks.

I'll make the mutex an instance field. Each screen then owns its lock, and disposing it on finish only touches that screen. I'll also release it on the `IsLoading` branch before returning, so both exits match. Keeping the lock static and simply not disposing it would fix the first problem, but it would still serialize unrelated screens through one lock, and nothing seems to need that. A try/finally around the whole body would be tidier, but I'm keeping the change small and matching the existing path.

Because a Mutex belongs to the thread that acquires it, releasing it must happen on that same thread. That probably holds here, but it still needs a look, as do any other early returns. Tests should cover two cases. First, after one view model finishes, another can still navigate. Second, a navigate attempt while loading, followed by a normal navigate on the same screen, does not block.